The offset calculation decides left versus right from the old handedness field `ZRGT`, a `LeftOrRightHanded` value, instead of the hand recorded in the `GAGT` data. When the two disagree, the part is offset toward the wrong side. Both branches of the offset logic should follow the same left/right source.

Right now both branches of the offset calculation test `this.GT.ZRGT == LeftOrRightHanded.LeftHanded`. That covers the `QTGT.YFCT` case, which uses 0.75 times `CMUT.LJL`, and the other case, which uses the signed 0.5 times `QTGT.GBO`. The left/right choice probably now lives in `GAGT.YSRT`, typed as `Hand`, so reading `ZRGT` can give a stale or default answer. I'll swap both comparisons to `this.GT.GAGT.YSRT == Hand.Left` and keep the arithmetic and the `CAMT.YTET` sign flip exactly as they are. I'm not adding a conversion helper between the two enums, because a direct check on the authoritative field is simpler.

Edge cases: if `Hand` has more values than Left and Right, anything that isn't Left falls to the right-hand branch, as before. I still need to check whether `GAGT` can be null here, and whether other uses of `ZRGT` in the file need the same treatment. A test should set `YSRT` to Left with `ZRGT` set to the opposite value, and confirm the offset comes out for both the `YFCT` and non-`YFCT` paths, with `YTET` both true and false.